When a merchant's logo cannot be downloaded from storage and is not already cached on disk, building the merchant's report data fails outright and returns nothing, so the merchant gets no report at all. A missing logo should only mean the report goes out without it. The database connection should also be released however the call ends.

Today the loop calls ExportFromContainer for each row's ImageUrl. When the download fails, pic is null. If the logo file for that MerchantID is not already on disk, new MemoryStream(pic) throws. That exception ends the whole call, and the catch returns null. One bad logo URL therefore stops the report. I will test for a null pic in the same condition that checks whether the file exists, so that nothing is written. The rows then still point at a logo path that does not exist. I probably need to check that the report renderer accepts a missing image without failing. Swallowing the exception around the image block would also work, but it would hide real decode errors too, so I prefer the explicit null check. A logo that is already cached stays reused as before.

The method's try ends in a catch that returns null, and I am not sure every exit path closes dbConnection. A finally block that closes it when its State is Open covers both success and failure. A test should set one merchant's ImageUrl to a missing file and confirm the tick still produces and routes that report.